Under Mono, pressing F1 in the main window does nothing. The help keywords are registered on the controls through the form's HelpProvider, but Mono's HelpProvider never opens the help file. Users on Mono should get the same context help as on Windows: F1 should open the topic for the focused control, or for the nearest enclosing control that has one.

Today the form only registers topics with uiHelpProvider.SetHelpKeyword and leaves opening them to the provider. Under Mono the provider does not react to F1, so nothing opens. I will handle F1 on the form itself by overriding ProcessCmdKey, which sees the key before the focused control does. Any other key goes to the base implementation unchanged. Because the form handles F1 itself, it returns True so the provider does not handle the key a second time.

Finding the right topic has two steps. The form's ActiveControl is often a user control, so I follow ActiveControl down through nested ContainerControls to reach the control that really has focus. From there I climb the Parent chain until GetHelpKeyword returns a non-empty keyword. If the climb finds nothing, I fall back to the form's own keyword. Help.ShowHelp then opens the provider's HelpNamespace at that keyword. One edge case is an empty form keyword, which would open the file without a topic. That seems acceptable. A test should press F1 with focus inside a nested user control and check that the topic opened is the nearest ancestor's.